In the Crab monster, the private field that tracks which way the crab patrols is called `direct`. The name reads like a verb or an adjective and doesn't say what it holds. Rename it so the patrol logic is easier to read, with no change to behaviour.

The Crab class keeps a private int `direct` that is set to 1 during setup. In the patrol branch of the update, 1 means the crab moves toward `leftDest` and 0 means it moves toward `rightDest`. The value flips when `transform.position` equals the current destination, which works because MoveTowards lands exactly on the target. The logic is sound. The name `direct` is just unclear next to `speed`, `leftDest` and `rightDest`, and the comment describing the encoding repeats the awkward word.

I'm renaming the field to `direction` everywhere it appears: the declaration, the initialisation, the comparison in the patrol branch, both reassignments, and the explanatory comment. I'm keeping the 1/0 int encoding instead of switching to a bool or an enum, so the rename stays purely cosmetic and the flip logic stays exactly as it is. The field is private, so nothing outside the class should reference it. Serialized scene data probably doesn't depend on it either, but that's worth a quick check. A test only needs to confirm the patrol still alternates between the two destinations.